Three gaps show up when working against the test databases. Generated classes for a table like supplier don't include a list of the rows that point at them, such as the parts that reference a supplier. On MariaDB, the Class Builder and Export Wizard table lists should hold only the connected database's own tables, even when the login can see other databases with tables of the same name. On SQLite, a table whose column types the provider's schema fill can't read, such as part, shows no columns in the Export Wizard, so it can't be exported. All three should just work.

MariaDB's driver names the server "MariaDB", and DatabaseAccess does not map that to MySQL. So a MariaDB connection never gets the DBSchema_MySQL handler. Objects come back without their database as the schema, which is why the navigator test still expects plain "customer" for Maria. I am making the connection pick the MySQL handler, so names become "esql_test.customer" and only the connected database's objects load. Another database the test user can see holds its own customer table and view, so the lists must not pick those up. The Class Builder list should show the six bare names, including the customer_city view. The Export Wizard's clbTables should give the same six as FullName with the "esql_test." prefix.

For generated classes, I want supplier's class to carry a partList property of type List<part>, initialised in the class. That needs the foreign keys pointing at the table. When a single table is loaded, the loader currently caches tables and columns but probably doesn't read the catalog details, which is where keys live. So I am calling LoadCatalogDetails for that one table as well, rather than building a separate foreign-key query for the generator. That way the navigator and the generator read keys the same way. The test covers PG with "public.supplier" and Maria with the bare "supplier", since that is the name the Class Builder is handed there.

For SQLite, the column lookup finds rows in DVColumns by schema and table name. An empty schema is searched as null, but SQLite's column rows hold an empty string. The lookup then finds nothing, and part comes up without columns. Changing the null normalisation would break the index restrictions that need null, so I am adding a fallback instead: when nothing matches and the schema is null, search again with "". A provider whose rows really hold null is unaffected.

The new tests should pin down several things. For SQLite, clbColumns should list all six part columns in table order. An INSERT export of two checked columns should write exactly "INSERT INTO part(part_no,descr) VALUES(10,'bolt');" as its first line. For MariaDB, the filtered table lists in both tools should be fixed. For PG and Maria, the child-list property and its initialiser should appear in the generated class. The MariaDbTests fixture can then take the handler from da.ISchema instead of building its own structure.